The wall configuration state only offers a generic "Warning" value. That gives no hint of why a wall's configuration needs attention. We need a specific state for a wall whose L5X differs from the one on the server, so the UI can say exactly what is wrong. The design-time sample data should also show this state so designers see it in the previewer.

Today the design-time view models seed their sample walls with WallConfigState.Warning. This file's three "Test Wall 2" entries do this, and so does the single-wall design-time model's ConfigState getter. I am adding DifferentFromServerL5X to the shared WallConfigState enum, after NoConfiguration. It is appended at the end so the numeric values of Unknown, BlueprintWall and NoConfiguration stay the same. I will repoint the sample data at the new value so the XAML previewer shows the real case instead of a catch-all. The same effort is moving notification types from generic severities to specific ones, such as WallConnectionClosed and ApiCallError, so this follows the same pattern.

Other files probably still reference WallConfigState.Warning. That includes converters, icon or colour mappings and status text. Each one needs a check so the new value gets a proper visual rather than falling into a default branch. Of the WallConfigState.Warning references, I am only changing the sample ConfigState values. I am leaving the hard-coded "Running, Warning" WallStatus string alone. Any serialization of the enum across client and server should be checked too. A test should pin down that DifferentFromServerL5X maps to the intended icon and status in the wall list.